The G01 statistics routines have almost no test coverage. This includes the weighted moments routine, the central and non-central probability and deviate functions, and the studentized range functions. Any regression in these numbers, or in how bad arguments are reported, would go unnoticed. I want tests that check results against independently known reference values, such as hand-worked cases and SciPy outputs. I also want tests confirming that invalid inputs return the documented ifail codes and the expected error messages. That way callers who rely on both the numbers and the diagnostics are protected.

The test class already covers other routines, and its last test checks a rejected argument through captured output. The G01 family has nothing pinning either its numeric results or its error paths. The work is purely tests: new facts added to the existing test class, with no library code touched. The calling shapes I use are g01aa with a ref iwt and a string of out parameters, g01ee returning p, q and pdf through outs, and tail codes passed as strings like "U", "L" and "C". I need to confirm these against the G01 signatures before relying on them.

For g01aa I want a case I can work by hand. Taking values 2, 4, 6, 100 with weights 1, 2, 1, 0, the zero weight should drop 100 as a case. That gives mean 4, deviations −2, 0, 2 and a weighted sum of 4. The sd is √(8/3), skewness 0 and kurtosis 32/4 ÷ (64/9) − 3. The minimum and maximum should come out as 2 and 6, proving the zero-weighted 100 is ignored, and iwt should come back as the count of valid cases, 3. Comparing several outputs as one array keeps the assertion compact. Sd and kurtosis get a tolerance of 12 digits.

For the central distributions I lean on SciPy values written in comments, so the source is traceable: t.sf, chi2.cdf, f.sf and gamma.sf for the probabilities, and ppf/isf for the deviates. The two-tailed t ("C" at −2) should be twice the upper tail at 2, which checks symmetry handling. The beta case has a closed form at 0.3, giving P = 0.3483, Q = 0.6517 and density 1.764, so I round and compare exactly. g01mb at 5 should equal ln 24. Tolerances are 10 digits for probabilities and 9 for deviates, since the deviates come from iterative inversion.

The non-central routines converge to a tolerance argument, so I pass 1e-6 and compare to 7 digits. I can cross-check g01ge using g01gd. With x = (3f/10)/(1 + 3f/10) at f = 2, x is 0.375, and a = 1.5, b = 5 maps to the same non-central F value. Both calls should then return the identical SciPy number, which also guards the parameter mapping. Studentized range values are looser, at 6 and 5 digits, since those integrals are harder and the deviate inverts the cdf.

The error test captures output and records one ifail per bad call. The cases are:
- a negative weight (3)
- an invalid tail letter (1)
- beta x above 1 (12)
- a zero gamma shape (3)
- p of 1.5 to g01fa (2)
- a beta shape of 2e6 (22)
- zero df with zero lambda for g01gc (1)
- maxit 0 (1)
- ir 1 (1)
- p exactly 1 to g01fm (1)

I assert the message fragments exactly, including the "\n Constraint:" layout and the 1-based weights[(2)] indexing. The absence of "-9000" confirms no fallthrough to an internal-error path.

I still need to check that these ifail numbers and message wordings match what the implementations actually emit, "rlamda" spelling included. If any differ, the implementation is probably the one to fix rather than the expectation, provided it diverges from the documented behaviour.